The Sage controllers name their mapped results with generic or misleading locals. Examples are `Item`, `item`, `client` for a salesman, `attributeValue` for a country or zone, and `e` for business entities. This makes the code hard to read and easy to misread. The locals should be named after the entity each one holds, with no change in behaviour.

In the unit-of-measure Get action, the object mapped from `GlobalVars.GlobalListItemUnit` is stored in a local called `Item`. It is capitalised like a property, and it says nothing about what it holds. The sibling controllers repeat the pattern or make it worse. The salesman controller calls its result `client`. The country and zone controllers reuse `attributeValue`, probably copied from an attribute controller. Their Post and Patch actions use `e` for the mapped business entity, the same letter used for caught exceptions elsewhere in those files. In the helper, `zoneIDFoundInCache` holds a region object, not an ID.

I rename each local after its type: `unitOfMeasure` here, and `family`, `salesman`, `country`, `zone`, `countryBE`, `regionBE` and `regionFoundInCache` elsewhere. Every use inside each method changes with its declaration. This is a rename only. Responses, null handling and the order of mapping and checking stay the same, so the existing tests should pass unchanged.